On infinity floor 4, the doctor boss can be dazed (the HOLD state a full gauge brings), and hits land three times as hard while it is dazed. If it is killed during the daze, it must stay dead after the daze would have ended about five seconds later. It must not come back to life or act again. Nothing checks this today, so a return to life could slip in unnoticed.

The risk is in the daze timer. HOLD probably ends with a timed switch back to a normal state such as WALK. If that switch fires without first checking whether the unit has died, a doctor killed mid-daze would return from DEAD to a living state. A unit test that only calls state methods might miss this, because the bug depends on the timing of a running game. So I want a full game run. It boots to the village, sets "infinitystage" to 4, reloads at level 300 through "btn_infinity", starts floor 4 and goes to the battle. It then waits until a Boss_Doctor is walking.

I force the daze with ChangeState(HOLD) instead of filling the gauge, because the gauge path is slow and not what I'm testing. I assert HOLD actually took hold, so a later pass doesn't hide a daze that was refused. Then I call Hit with damage equal to doctor.hp, so even without the tripled damage the hit is lethal, and I wait for DEAD. Next I run 200 frames, which is meant to cover the daze's five-second end; I should confirm that holds at the game's frame rate. Finally I assert the state is still DEAD. If this test fails, the fix belongs in the doctor's or base unit's HOLD-expiry handling, which I still need to look at.